Win detection wants to reuse a single TingCheckResult across several candidate pairs, resetting it each time. Right now, once clear_all runs, the instance cannot be used again. hasCards also cannot be asked about just two tiles. Both should work so that hand checking and chi lookups can rely on the class.

Right now clear_all empties checked_Renamed and unchecked_Renamed and then sets both to null. Its own comment says copy, foundCard, remove and hasCards can't be used afterwards until new lists are assigned. The new win check calls clear_all and then immediately does AddRange on unchecked_Renamed, once for every candidate pair. With the lists nulled, that fails. Assigning new lists at each call site would also work, but that is easy to forget. Emptying and keeping the lists is simpler, and it matches what "clear" suggests. keziNum and shunZiNum still reset to 0. Anything that relied on the lists being null after clearing probably needs a look.

hasCards starts all three found flags as false, so it needs three real tiles. Starting bFound3 as b3 == 0 means a third tile of 0 stands for "none" and always counts as found. That lets callers check two neighbours for chi. Tests should cover: reuse after clear_all; hasCards(x, y, 0) being true only when x and y are both present; and three-tile lookups working as before.